Dragging the camera slider vertically has no stopping point, so a long drag can push the map far past its intended top or bottom and off screen. Keep the dragged vertical position within the allowed low and high limits while still following the pointer.

While the pointer is held and isMove is true, the code sets the transform's y to m_OriginalPos.y plus the drag distance (m_MouseDownPos.y minus m_MouseEndPos.y) divided by 15, and leaves x and z alone. Nothing bounds that value, so the map follows any drag length. The limits belong in this assignment. Clamping the computed y with Mathf.Clamp between LowPos and HighPos keeps the drag response the same inside the range and pins the map at a limit once the drag goes past it. Because the position is always worked out fresh from the press-time origin, dragging back moves the map again straight away, with no built-up offset to undo.

LowPos and HighPos are probably new serialized fields, or need a look if they already exist. They need sensible values in the scene, and LowPos must not be greater than HighPos, or Mathf.Clamp gives odd results. Any other code that moves this transform, such as momentum or snapping, probably needs the same bounds, and I still need to check for it. A test should drag far in both directions and check that y stops exactly at LowPos and at HighPos, and that a small drag inside the range still gives origin plus distance divided by 15.